The viewer and notes user controls fail when they are created. Their int and DateTime dependency properties are registered with a null default. WPF rejects that default because it does not match the value type. Each control should load normally and start with a sensible default value, such as zero or the minimum date.

In MySingleFileViewer, both DmsDocumentInfoLfdNrProperty and AblageFileLFdNrProperty are registered as typeof(int) with new PropertyMetadata(null). A non-nullable int can't hold null. WPF validates the default against the property type, so registration throws an ArgumentException, and the static field initializer surfaces it as a TypeInitializationException the first time the control type is touched. The getters also cast GetValue to int, which would fail on null. The fix is to give a default of the right type, 0. I keep int rather than switching to int? because the public CLR wrappers expose int, and callers and bindings probably rely on that.

The same mistake shows up in MyNotesControl. MandantMitarbeiterLfdNr needs 0, and Zeitraum, a DateTime, needs DateTime.MinValue. Other controls registered in the same careless way still need a look. One edge case: 0 and MinValue now mean "not set," so any property-changed logic that loads data should probably treat those values as empty. A test should construct each control and read each property's default.